FTP backups do not behave as the plan settings say. The uploaded file is not sent under its converted remote name, the one with the plan's Temp_Prepend_File_Name in front of the file name. When an existing remote file is archived first, the dated copy is not made from the file being backed up. Restoring from FTP also fails when the local folder the file belongs in has been deleted. Uploads should use the converted name. The dated archive copy should hold the local file being sent. A restore should recreate the missing folder and succeed.

In the FTP transfer manager, `getConvertedFullName` saves `foundFile.FullName`, calls `getConvertedFullNamePrpended(ref foundFile)` and then returns the saved path. The `ref` only reassigns the method's own parameter, because the caller passes its `FileInfo` by value. So the caller's variable never changes, and the return value is the original local path. The comments around this assume the caller's `FileInfo` is rewritten in place.

The upload branch calls `getConvertedFullName(foundFile)` and ignores what it returns. It then reads `foundFile.FullName` into `ftpLocalFullName`, so the remote name never gets the prepended part. `checkFileDirectoryExists` has a second problem. When it makes the dated archive copy of an existing remote file, it passes `ftpFullName.FullName` to `copyToFileDirectory` as the local source. Once `foundFile` really holds the remote form, that path is a remote path, not a local file.

I will fix this at the source rather than lean on `ref`. `getConvertedFullName` will return the converted name, and the caller will take it with `foundFile = new FileInfo(getConvertedFullName(foundFile))`. This matches how the method is declared, an override that returns a string, so any other callers that use the return value get the remote form. Those callers still need a look to confirm none depends on getting the local path back. I won't add another `ref` overload, since that would keep the in-place rewriting that already confused the code. `localFoundFile` is already captured before the conversion, so the upload itself keeps its local source. I will pass that path into `checkFileDirectoryExists` as a new parameter, and the archive step will upload from it to `newArchiveFile`. `newArchiveFile` is still built from `ftpFullName`'s directory and the dated name. The new parameter also needs a doc comment.

For restore, `copyFrom` writes into the file's folder, and if that folder is gone the download fails. Before the copy, and after `setRestoreFileToFrom` so the result data is already filled, I will call `NetworkMate.checkCreateDirectory(windowsFileInfo, false)`. With `false` it creates the file's parent directory and does nothing if the directory exists. `NetworkMate` sits in the `FortitudeITUtilities` namespace, which replaces `FendaVanUtilities`, so the using directive changes to match.

Tests should check four things. First, a file uploaded with a prepend setting lands on the server under the prepended name, while the local file stays as it was. Second, when the archive setting is on and the remote file already exists, the dated copy holds the same bytes as the local file being sent. Third, restoring into a deleted local folder recreates the folder and leaves the file in place with a TRANSFERRED result. Fourth, restoring into an existing folder still works unchanged.